In the method that loads regions from RegionsUrl, some local variables have vague or misleading names: a one-letter `s` for the UI language code and an underscore-prefixed `_client` that looks like a field. They should read clearly so maintainers can follow the code, with no change in behaviour.

Right now the method reads CurrentUICulture.TwoLetterISOLanguageName into `s`. It picks the Spanish placeholder only when `s` equals "es" and uses English otherwise. It then builds an HttpClient held in a local called `_client`, and calls GetAsync on the Uri built from RegionsUrl. The name `s` says nothing. The underscore prefix is this codebase's field convention, so `_client` suggests shared state that doesn't exist. I'll rename them to `language` and `client` and update the comparison and the GetAsync call to match. `_baseAddres` has the same underscore problem and a misspelling, but I'll leave it for now to keep this pass small.

This is a pure rename. The placeholder logic, the request, and the blocking `.Result` check on IsSuccessStatusCode stay exactly as they are. The same kind of cleanup is happening in the view models, so this keeps the naming consistent. No new tests are needed. Any existing check on the Spanish versus English placeholder should still pass unchanged.